The tennis trajectory and serve calculations have the gravity value 9.8 written out as a literal in many places across the hit-force and game-logic code. These predictions can drift from the ball's real motion whenever the physics gravity differs, and retuning means hunting down every copy. All of these calculations should take gravity from one shared source so they stay consistent.

In this part of TennisHitForce, three spots hard-code 9.8f. The serve-velocity helper uses it to get downTime and upTime from the vertical speed and the start height. The force helper adds ball.mass * 9.8f to force.y to cancel gravity over the hit interval. GetServeSpeedDegree uses it to work out the theoretical peak height, which is then compared with serveLowestHigh. If gravity is ever changed anywhere, these stop matching the ball's real flight. The same literal is spread through the other TennisHitForce partials and through GameLogic, so the fix is to replace every copy with one accessor, PhysicsCalculate.GravityMagnitude. I'll use a magnitude rather than a signed vector component, because every formula here treats g as positive.

The formulas stay exactly as they are. Only the constant's source changes, so nothing should change while the magnitude equals 9.8. I still need to check how PhysicsCalculate.GravityMagnitude is defined. If it reads the engine's gravity, its sign and axis need care. The spin-adjusted g values elsewhere (backspin and topspin addforce divided by mass) have to subtract from the same base. A test should pin down that, with the magnitude at 9.8, the serve velocity, the force with its gravity compensation, and the serve speed-degree classification come out the same as before. It should also check that changing gravity moves all of them together.